Using an inventory item on a hotspot always runs the hotspot's item handler, whatever the item is. A door that wants one key therefore reacts to a dagger. Hotspots should be able to accept only one named item and refuse any other with the usual "won't work" line.

Right now, when a release lands on a Hotspot while GameManager.currentItem is set, the hotspot calls itemInteraction.Interact() if it exists. It never looks at what the item is. Each Interaction has to check the item name itself, as GreenBottle does with its switch. Plain ones like MainDoorItemInt or EdgeDoor probably don't check, so any held item could open a door.

I'll add a public itemName field on Hotspot. When it is set and the held item's name differs, the hotspot plays the "Loc.CantWork" speech through GameManager.PlaySpeech and skips itemInteraction. When itemName is empty, every item still goes through, so handlers that tell items apart themselves keep working. GreenBottle gives its own answer for GreenPowder, so that hotspot leaves itemName empty. I'd rather gate this once here than add a name check to every door script. Tests should show that a wrong item gets the refusal, leaves the scene, flags and inventory as they were, and that the named item still works. The test helpers need a way to set itemName.